The data-access layer does not build for projects pinned to an older C# language version. Several conditional expressions depend on newer target-typing rules. It should build there without changing behaviour: new records still start at 0, and missing database values still map to null or DBNull.

In this DTO, `Initialize` sets `LI_No` to a bare 0. It also sets the nullable shorts `N_Expedition`, `N_Condition` and `LI_Principal` to 0, not null, and the comment notes that the later lines follow the same rule. These assignments already compile, because a constant int converts implicitly to `short?`. The actual build failures are probably in the repositories. There, ternaries pair a bare `null` with a `short` or `DateTime` branch, or pair a `short?` with `DBNull.Value`, and both forms need C# 9 target typing. I fix those by typing one branch, using `(short?)null`, `(Int16?)null` or `(object)item.X`. I don't rewrite them as if/else, because that would change how every mapping reads.

In this file I write the literals as `(int)0` and `(short)0` so each default states its column type, as the other DTOs do for their short columns. The value stays 0, so a fresh record still holds 0 and not null. Tests should check that, and that a `DBNull` column still reads back as null.